When several kohiDetailListMoto rows share a MEISAI_NO, the matching detail row is added to suList once per match. In the loop that follows, that doubles teika_kg and repeats keys in meisaiSuList. Each detail row should count once, no matter how many list rows share its MEISAI_NO. The same duplication affects the GAIBU_KBN rows collected into changekihon.

Right now, for each detail row (ishikisai), the code walks every entry in simulationCalcData.kohiDetailListMoto. It appends the detail row to suList whenever MEISAI_NO matches and MOTO_TEI_KBN is 0. It appends it to changekihon when MOTO_TEI_KBN equals GAIBU_KBN. Duplicate MEISAI_NO values in kohiDetailListMoto therefore add the same object several times. The existing comment already names the consequences: teika_kg is summed twice and meisaiSuList gets repeated keys. changekihon feeds the FROM amounts and meisaiSuList90 quantities, so it probably has the same problem.

I'll guard each add with a Contains check on the target list. That keeps the loop shape and the separate destKbn handling as they are. Contains probably uses reference equality here, which is what I want, because it's the same ishikisai instance. Breaking out of the inner loop after the first match wouldn't work, because the destKbn and GAIBU_KBN branches share the loop. The lists are small, so the linear lookup is fine. I'll also rewrite the comment so it states the new behaviour. A test should feed two kohiDetailListMoto rows with the same MEISAI_NO and assert that suList and changekihon each contain the row exactly once, and that teika_kg is not doubled.